The controller wizard code refers to members of several shared CommonLib enumerations by names that probably no longer match what the library defines. These include the mic menu types (Mic, PMic, SW2e_VolumeMic), the ControlNet connection modes (OFFLINE, CONTROLNET_OR_NIC) and the zone locations (StatusBar, InfoBar). As a result, the wizard does not line up with the current library and likely fails to build. The wizard should use the library's current enum names so it builds again. Mic-button setup, push-to-talk handling, page-zone creation and the online/offline switching while reading controller values should keep working as users expect.

The form keeps a `menuType` field whose default is `ModARCMenuType.Mic`. When button data arrives, it branches on `data.MenuType`. `PMic` is treated as push-to-talk: the data is cast to `ARCMICPushToTalk` and the page station controller number is read. `Mic` or `SW2e_VolumeMic` is treated as mute: the data is cast to `ARCMicMute`. The controller-value read path also toggles `controlNet.ConnectionMode`. While `mbOnline` is true and the host reports a connection, it moves `OFFLINE` to `CONTROLNET_OR_NIC`. Otherwise it clears `mbOnline` and moves `CONTROLNET_OR_NIC` back to `OFFLINE`. The three page-zone builders create a `Zone` of type `eZoneControlType.Page`, two with `eZoneLocation.StatusBar` and one with `InfoBar`.

The problem is naming, not logic. The shared library names these members differently now. The connection modes appear to be `cnOffLine`, `cnOnLine` and `cnAuto`. The mic menu types appear to include `MicMute`, `PushToTalk` and `Mute`. Zone location appears to offer `all`. Other consumers in the project are being moved to the same vocabulary: `eControllerType.arcWeb`, `ModARCMenuType.Volume`, `Select`, `Preset`, `PageStation`, `RoomCombine` and `Unknown`, `eControlSize.Medium`, and `eZoneControlType.continuous`. This file has to follow, or the solution stays half-migrated.

I'm doing a straight rename rather than adding compatibility aliases or conversion helpers. Aliases would keep two vocabularies alive for the same concept and hide which one is authoritative. The mapping is mostly mechanical: offline becomes `cnOffLine`, the active network mode becomes `cnOnLine`, `PMic` becomes `PushToTalk`, and the default and mute-branch `Mic` becomes `MicMute`. Two choices need judgement. First, the second mute case, formerly `SW2e_VolumeMic`, becomes `Mute`. The mic-menu selector elsewhere offers `Mute` as its mute option, so a plain mute menu should land in the same `ARCMicMute` branch. Second, the zone locations become `eZoneLocation.all`. No status-bar or info-bar location appears to exist any more, and another wizard already builds its parameter zones with `all`.

The zone change is the one with the most behavioural risk. Anything that read the location to decide where a page name is displayed will now see `all` for all three page zones. I still need to look at how `Zone` consumers use the location. In the connection toggle, the guard conditions keep their shape: each only flips from one specific mode to the other. So an `cnAuto` mode set elsewhere is left untouched by this read path, as before. The `IsConnected` call is still skipped once `mbOnline` is false, so once offline the form keeps reading from `controlNet`.

The cast in the mute branch is a real edge case. If something hands this form a `Mute`-typed menu whose object is not an `ARCMicMute`, the cast throws. I should confirm that whoever constructs `Mute` menus builds `ARCMicMute` instances. After the rename I'll search the project for any remaining references to the old member names. The compiler will flag them, but string-based lookups or serialized values in saved configurations would not be caught. Those may need a look if enum names are persisted.

Tests should cover these points:
- A `PushToTalk` menu sets the button controller number from the page station.
- Both `MicMute` and `Mute` menus take the mute path and read `ARCMicMute.Parameter`.
- The default `menuType` is `MicMute`.
- Reading a value while connected moves `cnOffLine` to `cnOnLine`, and a failed connection moves it back and clears `mbOnline`.
- `cnAuto` is left unchanged by that path.
- Each page-zone builder produces a `Page` zone with location `all`.